The platform tests only cover the rate-us prompt. Nothing checks how the main menu behaves when no ad network fills and no store has been paid for. We need coverage for that case. Asking for a rewarded TV video must not pay out. Interstitial pacing must still count games. A shop purchase must fail with "PurchasingUnavailable" and must not count as a first purchase. A regression here would either hand out free rewards or crash the menu.

PlatformTests only covers the rate prompt today. It loads the main menu, attaches the platform panels and checks RateUsManager plus the "hasShownThePopup" pref. The host scene setup is gaining ads and shop objects: an AdController with Chartboost and AdMob platforms, ManagedInterstitialAdController, TVWatcher with PartsAndScrapTvWatcher, and a shop canvas with a parts pack button and a Tv button. I want a test that drives these the way a player would, so it exercises the wiring and not just the methods. That means pressing the Canvas/Tv button and the Canvas/Shop/parts_tier_1 button.

AdController keeps a static _instance. A previous test's instance would leak into this one, so I clear it by reflection after World.Fresh. I prefer that to adding a reset hook to game code just for tests. One EngineLoop.Step runs Start, so the store initialization gets a chance to happen before any button is pressed.

The test should pin down several things. IsRewardedAdAvailable is false, and pressing Tv neither fires TVWatchingComplete nor sets WatchedTvThisRound. I seed games_since_last_int_ad at 50 and call ShowInterestial. That should leave the counter at 51 and played_games at 1, which says the pacing still advances when no ad shows. Pressing the shop button should raise PurchaseInAppFailed with "PurchasingUnavailable" and no PurchasedInApp. CheckIfFirstPurchase must stay true.

One edge case needs a look. If store initialization fails, the store's controller may still be null when Buy runs. Buy calls InitiatePurchase on that controller without a check, so a null controller throws a NullReferenceException before anything reaches InAppRewarder's PurchaseFailed; I'll confirm the reason string actually arrives.